When a discount percent is entered on a bill line, the discount comes out wrong. The percent is applied to the amount after discount rather than the total before discount, so 10% on a 1000 item shows 90, not 100. Bills must show the correct discount.

In the bill grid handler, Taxable is worked out as Amt minus cgstamt, which is already the post-discount amount. When CellDisPercent holds a value, Discount is set to Taxable times the percent over 100. Then EditableTotalAmt is Taxable plus Discount, the total before discount. So the percent is taken of the wrong base. With 900 taxable at 10%, the code gives 90 and a total of 990, where it should give 100 and 1000. The comment even gives the 1000 → 100 → 1100 example, which shows the mix-up.

Because Taxable is net of the discount, I have to invert. If the gross is G, then Taxable is G(1 − p/100), and the discount is Taxable·p/(100 − p). I keep the rounding to 2 places and the rest of the flow as it is. The edge case is a percent of 100 or more: 100 divides by zero and gives Infinity, and above 100 the sign flips. That input probably needs a check. A test should pin 900 at 10% to a discount of 100 and a total of 1000, along with an empty percent.